Pausing the simulation while sample batches are still coming in can kill the receive thread while it holds the output mutex or a buffer's mutex. That lock stays abandoned, and later buffer reads or restarts then fail or hang. Pause, stop and cleanup should leave every mutex free.

Right now pauseSimulationModel, stopSimulationModel and the cleanup path each call rcvSamplesThread.Abort() directly and move on. The receive thread fills the sample buffers while it holds sharedSimOutMutex, and probably also each buffer's own mutex. An abort that lands mid-batch leaves one of those mutexes owned by a dead thread. Then the next getGuiSampleNum, getSerialSampleNum or getRecordSampleNum, or the next start, runs into an abandoned mutex. I'll put the abort in one helper, abortRcvThread. It takes sharedSimOutMutex first, so the thread can only be between batches. Then it aborts the thread, joins it so it has truly ended, and releases the mutex. I prefer this to catching AbandonedMutexException at every reader, because that would hide the half-written buffer state rather than prevent it.

All three abort sites must use the helper. The test should keep a writer thread pushing 1024-sample batches and run pause, read all three sample counts, and start again, three times. Then it stops. It passes only if no read or restart throws or hangs.